Reading or processing an Excel sheet that contains blank, never-written rows crashes with a null reference error. These sheets are common when spreadsheets are edited by hand. The import and processing routines should skip such rows quietly and keep handling the remaining data.

Both sheet loops in StudentsDAL call sheet.GetRow and then read row.LastCellNum straight away. With NPOI, GetRow returns null for a row that has no stored data. A gap in the sheet therefore throws before any cell is touched. The first loop runs i from 0 while i < sheet.LastRowNum. The second runs rowIndex from 0 up to and including LastRowNum. Either one can land on an empty row.

The fix is a null check on the row in each loop, and a continue when it is null. That treats a missing row as a row with no cells, which is the same as how the loops already behave for rows that have no cells. Blank rows are legitimate data, so throwing or stopping at the first one would be wrong.

I am not changing the differing upper bounds in the two loops here, and the per-cell handling needs a separate look. A test should build a workbook with a gap row between data rows and check that both routines finish and still process the rows after the gap.